When the test fixture for the site fails partway through startup, it leaves the site running. This happens when start.sh ends before printing its login line, when web.config cannot be read, or when the login page never answers with OK. xunit does not dispose a fixture whose constructor throws, so the processes start.sh launched keep running. They hold the ports and data, and they can disturb later test runs on the same machine. A failed startup should still report its original error, but it should also shut down whatever it had already started.

The constructor starts start.sh with free HTTP and FastCGI ports. It reads stdout until a line starting with "Login: " appears and throws InvalidOperationException with the sqlserver.log contents if stdout ends first. Then it parses SB_ConnectionString out of web.config and polls the login page, sleeping a second between attempts and swallowing AggregateException only while i < 60. Any of these steps can throw: the missing login line, a file read, or the 61st failed request. When one does, xunit treats the fixture as never built and never calls Dispose. The process started a moment earlier is orphaned.

I want every step after Process.Start inside a try block. The catch should call the fixture's own Dispose and rethrow with a bare throw, so the original exception and stack trace reach xunit unchanged. I reuse Dispose rather than writing a separate kill path so that one routine handles stopping the site. That routine still needs a check to confirm it copes with a partly initialised object, where BaseUrl and SqlConnectionString may be unset and the process may already have exited. The loop itself keeps its behaviour: the same 120-second client timeout, the same bound on retries, and the same OK check. Process.Start stays outside the try, because if it throws there is nothing to clean up.

A test that forces a constructor failure would be awkward to write, so the most practical check is by hand: break startup on purpose and confirm no server is left listening. Separately, the login tests now record the response charset. They assert utf-8 on the not-logged-in script answer, since that answer has no meta charset and the browser would otherwise guess windows-1252. That change is unrelated to this fixture but ships with it.